When a mod map (or one of the listed maps not in the tile set) is loaded, the hub loads skin scenes for that map, but none are registered for it. So the map's own skins never show up. Mod maps should get their skins from the skins folder of their own map directory, just as the other maps do.

Right now the registration loop creates "_skins_low/mid/high" scenes, each with a CyveviaSkinManagerV2 and the SkinsDoMapa init, only for the maps in its own loop, which probably runs over mapasEmTiles. The hub, though, asks for a skin scene for every map, including "ModMap". The other entries of mapas, and ModMap itself, have no such scene, so the skin groups are never filled. I will add a second loop over mapas plus "ModMap", excluding mapasEmTiles so nothing is registered twice, and give each of the three qualities the same spec and init. I am reusing SkinsDoMapa rather than writing a mod-specific init. Whether it really resolves the mod's baseDir folder still needs a check. The registration index i keeps incrementing, so the scenes that come after shift their ids.

The test should set up a mod map ini with baseDir S and place a 5×5 png under S/skins/0/pbc. It should then enter "ModMap" and assert that the first skin of the first group in the skin manager is 5 wide. That also needs NoMapa to accept a map name.